The generated CSDK binding methods convert each reference argument to a JNI handle through an explicit cast to Java.Lang.Object, and some calls also cast `this` to IJavaPeerable. These casts look redundant, make an already dense wrapper harder to read, and come with a comment whose only job is to explain the cast. I want these argument conversions written plainly, without the casts, while Java sees exactly the same arguments and nulls still arrive as null.

Right now, for every reference parameter such as `restrictions` or `component`, the wrapper checks for null and passes IntPtr.Zero. Otherwise it casts the argument to global::Java.Lang.Object and reads `.Handle` from it. The result goes into a stackalloc'd JniArgumentValue array, which is then handed to InvokeVirtualBooleanMethod or InvokeVirtualVoidMethod. In the first method, a comment says the cast is there to reach Handle. The parameter types probably already expose Handle directly. If so, the cast does nothing except add noise and an extra runtime type check. The compiler will settle that question: if any parameter type lacks an accessible Handle, the build fails at that spot.

I'm reading `.Handle` directly on the argument and keeping the null-to-zero conditional exactly as it is. I'm also dropping the sentence in the comment that justifies the cast, because it would no longer be true. The GC.KeepAlive calls in the finally blocks stay. They still matter, because reading Handle takes no new reference, so the managed wrapper has to stay reachable until Java returns. The same pattern appears in the CSDKManager constructor, the static getLauncherPackageName helper, the file-copy and APN methods, and the setDefault* methods. In the setDefault* methods, `(IJavaPeerable) this` passed to the Invoke* calls is also redundant and should go. I'd rather clean all of these up together so the bindings stay consistent.

A test should confirm that a null argument still reaches Java as null and that a non-null argument passes the same handle as before. A clean compile across all the touched binding files is the main check.